When generating a report fails, whether in writing the file or in opening it, the exception is swallowed silently. The user gets no result and no trace of what went wrong. The failure should be recorded in the application's event log so it can be diagnosed.

Inside the dispatched lambda in ReportsVM, the code awaits reportGenerator.Generate and then calls SystemCommandHelper.OpenWithDefaultProgram. Both calls sit in a try block whose catch is an empty catch (Exception). Any failure is thrown away, including an IO error, a locked file, a generator bug, or a missing default program. I want to keep the catch so the background task doesn't crash. I'll name the exception and pass it to the shared EventLogService.WriteEntry, using nameof(ReportsVM) as the source and EventLogEntryType.Error. That means importing SoldeNia.WPF.Shared.EventLogs.

Writing ex in full instead of only ex.Message keeps the stack trace and inner exceptions. A single message covers both steps because they share the try. Showing a dialog would also inform the user, but this fix is scoped to logging. I should check how WriteEntry behaves if the event source can't be written to. A test should force Generate to throw and assert that an Error entry mentioning ReportsVM is written.